The pre-PSF area's "Clean up" button does not do what Label_CleanupArea promises: fix each pre-PSF item that is still open, then re-analyse the package. Users should be able to clear every fixable pre-PSF item in one click and see fresh results, not fix them one by one.

Each analysed issue is already fixed through ProcessBoundItem, which also reports whether the fix started a re-analysis itself. So the clean-up only has to run the open entries of AnalyzedPrePsfList through it: those not IssueFixed and not IssueNotFixableAtCurrent. I snapshot that list with ToList first, because fixing an item, or a re-analysis, can change the collection while I walk it. If any fix reports startedReAnalysis, I stop at once. The remaining items are redone from the new analysis, and a second pass would run over stale data. Otherwise I call EnableDisableAnalyzerButtons(false) and ask MainWindow for one ReRunAnalysis with CurrentAutoFixStage.

Because the re-analysis redraws the issues tab, Display_Tab_AnalyzedIssues should refresh the view it already holds through UpdateDisplay, and not build a new UC_AnalyzedIssues. I still need to check that the button's Click is wired in the XAML. A test should pin down two cases. With no open items, exactly one re-analysis runs. When a fix starts its own re-analysis, no further fixes and no second run follow.